The tile classes are hard to read because several locals have generic names that say nothing about what they hold. In Tile's death-effect handling the particle component is called "component", and in SetupNeighbours the bool that records whether any matching neighbour was found is called "flag". Sibling tile classes have the same problem with names like "num" and "index2". Rename these locals so the code explains itself, with no change in behaviour.

This is a pure rename, and the logic stays exactly as it is. In the death path, when the tile type is Destructible or DestructibleTough, the code gets a ParticleKill from the pooled death effect. It then sets the particle system's startColor to the "_EdgeColour" of either the tile's shared material or the theme's tough base material. I'm calling that local particleKill, after its type. In SetupNeighbours the bool starts false and becomes true when a raycast hits a Tile with the same tileType and sharedMaterial. It only decides whether UpdateNeighborVisual runs, so foundNeighbour says exactly what it means. Tile_Jewel, Tile_Kill and TileTheme get the same kind of cleanup: angle, depth, index and bandDepth.

I'm not going to fix logic I notice along the way. Tile_Kill's last condition, depth >= 200f || depth < 200f, is always true. The deprecated startColor setter is also still used. Changing either would mix a behaviour change into a rename, so they need separate attention. I also have to check that each new name doesn't shadow a field; for example, depth inside TileTheme's GetIndex is a parameter, not a field. There's nothing new to test. It's enough that the build compiles, that destroyed tiles still get the right particle colours, and that neighbour visuals still update when a matching neighbour exists.